In the biology options window, the Supprimer button is cut off or squeezed out of the last row at its default width, so users can't reach it. The window should open wide enough for every bottom-row button to show fully, and the test should catch this.

Bio_options currently forces a client area 896 pixels wide in its setup, in the minimum-size check after loadsizeform, and in BtQuit_Click. The comment assumes the layout's columns just keep their controls' widths. That assumption doesn't hold: the lists and fields that span several columns widen the last of them, and the two shared columns take what is left. At 896 the bottom row has no room for CmdSupprimer, which probably collapses to zero width or falls outside the client area. I'm raising the width to 1050 in all three places and rewriting the comment to describe how the columns are actually sized. A floor on client size seems better than recomputing widths from the layout, since the form already uses this pattern for its height of 355.

The existing test only loops over CmdNouveau, CmdEnregistrer and CmdQuit, checking that each lies inside the client rectangle. I'm adding CmdSupprimer to that loop. I also want the test to assert Width > 0, because a collapsed button's empty rectangle can still pass the containment check. Saved sizes below the floor still grow to it when the form loads.